Every proxy method in the vision capture wrapper checks for a native error after the call, but the check reads wrongly. The guard's flag is named as if it reported whether something is loaded, and the method that yields the exception is named as if it built a new error. Neither says that a native error is waiting and is being handed over. Anyone debugging a surfaced exception can easily misread these checks. The wrapper methods should keep their current behaviour: a pending native error still becomes a managed exception, and the names should say so plainly.

Today each proxy method in IImageCaptureProxy calls into NativeMethods and then checks ExceptionGuard.IsLoaded. If it is true, the method throws whatever ExceptionGuard.CreateError() returns; otherwise it returns the value. The comment on getStreamLength states the intent: the native side records an error instead of throwing across the boundary, and the managed side checks after every call. The flow is sound. The vocabulary is not. "IsLoaded" sounds like a library-load or initialization flag, and "CreateError" sounds like it builds a new exception rather than handing over the one the native side left behind.

I plan to rename the pair to ExceptionGuard.Pending and ExceptionGuard.TakePendingException(). "Pending" says an error is waiting to be raised. "Take" says the caller receives that stored error, and probably that the stored state is consumed so it is not raised a second time. I still need to check the guard's own implementation to confirm that reading before I rely on it in comments or tests. The guard class is declared elsewhere and has to be updated in the same step.

I considered keeping the old members as obsolete forwarders so call sites could move gradually. I am not doing that, because two names for the same state invite mixed usage across the wrappers. I also considered folding the two parts into a single helper that throws when needed. That would be tidier, but the one-line test-then-throw form appears at every call site in this file and in the sibling property proxies, so I keep its shape and change only the names. Each wrapper stays easy to compare with its neighbours.

The edits are mechanical, but placement matters and must stay exactly as it is. In getProperty and getIImageCapture the check runs after the non-owning wrapper is constructed, so a pending error discards that wrapper. A null pointer still yields null, and that null is returned only when nothing is pending. In the flip proxy the check runs before the integer is cast to FlipTypeProxy. setQuality returns nothing but still checks afterwards. getStream still passes buffer.Length as before. None of this ordering changes.

The same pattern appears in many other files: the camera-id, aperture, JPEG settings, optical zoom, orientation, white balance, flip, and intrinsic proxies, plus the JPEG format proxy. Some of these write the NativeMethods path with global:: and some without it. Any remaining IsLoaded or CreateError reference will fail to compile once the guard is renamed, so the build will catch stragglers. I should still search the whole project, including any shared source that emits this pattern for new proxies. Otherwise the old names will come back the next time a wrapper is added.

A test should pin down three things. First, when the native layer records an error during a call such as getWidth, the proxy throws the exception the guard hands over rather than returning the value. Second, when no error is recorded, the value is returned unchanged and nothing is thrown. Third, if TakePendingException does clear the pending state, a following call with no new error must not throw the old one again. A case for getProperty returning null with no error pending would also guard the ordering described above.